The QuantitationDataSet typed dataset is split across several partial-class files, and each piece repeats the same class-level attributes on QuantitationDataSet and TargetCompoundDataTable. The compiler rejects an attribute given more than once on one type, so the project does not build. The dataset and its tables need to compile so they can be used and tested.

In this file the QuantitationDataSet partial carries Serializable, DesignerCategory, ToolboxItem, XmlSchemaProvider("GetTypedDataSetSchema"), XmlRoot, HelpKeyword and GeneratedCode. The nested TargetCompoundDataTable partial carries Serializable, GeneratedCode and XmlSchemaProvider("GetTypedTableSchema"). Another partial file declares the same set on the same two types, and the row partials (TargetCompoundRow, PeakQualifierRow) each carry their own GeneratedCode. Because these attributes do not allow multiple use, the C# compiler treats the repeats on one merged type as duplicate-attribute errors. Fixing this in one file alone is not enough, so I drop these class-level attributes from this file and from the other partials together, leaving the class bodies as they are.

I still need to decide whether Serializable and the two XmlSchemaProvider attributes should be applied once on a single declaration. The serialization constructor taking SerializationInfo stays in place, and the schema-provider method names must keep resolving. A test should build a small dataset with batches, compounds, qualifiers, peaks and calibration levels, and check that the rows and relations behave.